The LogParser component keeps the most recent log message in a private field named `hello`, which says nothing about its purpose. The field should get a descriptive name so that anyone reading HandleLog or OnGUI sees at once that it holds the last received log string. Behavior must not change.

The field `hello` is assigned the incoming `logString` at the top of HandleLog, and OnGUI draws it as a label in a Rect at 0,0 sized 600 by 100. So it always holds the latest log line, whatever that line contains, before the "/interstitial/get" check and the other filtering. The name suggests a greeting or leftover scratch variable and hides that link, which matters because the Start comment already singles this field out as shared between HandleLog and OnGUI.

I am renaming it to `lastLog` and updating both uses: the assignment in HandleLog and the read in OnGUI. This is a pure rename with no logic change. The field is private, so no other file should be affected, though a quick search for other references in this class is worthwhile. No new test is needed. A sanity check is enough: logging any message should still show it in the on-screen label as before.